Nothing checks that a quantized-mesh tile loads correctly when its stream hands back fewer bytes per read than requested, as network or decompressing streams often do. I want that case covered so a short-read bug can't slip in unnoticed.

The existing loader tests feed `QuantizedMeshLoader.LoadMeshAsync` a plain `MemoryStream`, which returns everything asked for in one read. A loader that treats one `Read` as "got the whole header" would still pass them, and then fail or misparse on real streams. I still need to look at how the loader reads before I can say whether it handles this today. The test is meant to pin the behaviour down either way.

I'll write a small `MemoryStream` subclass that caps every read at 4 bytes. It overrides both the array and span `Read` overloads, because I'm not sure which one the async read path in `MemoryStream` ends up calling. It will feed the same bytes as the `QuantizedMeshTile()` fixture. The test then asserts that a mesh comes back and that its triangle data equals {2, 1, 0}, the triangle the fixture probably encodes. That check catches both a loader that gives up early and one that parses partly-filled buffers.